The GUI project is being consolidated. The GUI code is moving into the CyleNia.TIProGUI namespace, and the data-layer types are now referenced through CyleNia.ZenbeLio. FormulaServer still names its login manager as TIProData.Interfaces.ILoginManager, a namespace the rest of the code no longer uses. It should use the consolidated data namespace so the project builds consistently.

FormulaServer lives in CyleNia.TIProGUI.FormulaEditorV2. It stores a login manager in the _loginManager field and accepts one in both constructors. The convenience constructor defaults to 30 seconds for asking, 15 for checking, and a null handler, which means the shared client. Every one of these places spells the type fully qualified as TIProData.Interfaces.ILoginManager. Elsewhere the same migration is replacing TIProData, and in some files CyleNia.EldeLioData, with CyleNia.ZenbeLio. For example, IConnectionMaster, TopListRequest.Listener and OddsMakerColumnConfiguration now come from CyleNia.ZenbeLio. Leaving this file on the old name would keep it tied to a namespace the rest of the codebase is moving away from.

I'll keep the fully qualified style and just swap in CyleNia.ZenbeLio.Interfaces.ILoginManager in the field and both constructors. A using directive could collide with other ILoginManager types, so I'd rather not add one. Behaviour stays the same: the null check and the timeouts are untouched. Callers that pass a login manager must supply the ZenbeLio type, so those call sites still need a look. The check that matters is that the project compiles and that FormulaServer still builds with the default timeouts.